The save/load test suite covers entities, military setups and local mods, but nothing checks that professions survive being exported to their file and imported back. A player who exports a profession list and later imports it should get the same professions back: the same titles, the same job-group priority order, and sensible allowed skills. Without a test, a regression in either direction would go unnoticed until a player lost their setup. A test should round-trip a custom profession with a non-default priority order, and the class summary should say that professions are covered.

The suite round-trips entities through the entity manager, military setups through their export file and import list, and a local mod as the setup window's picker stores it. Professions have an export and an import on Fortress, ExportProfessions and ImportProfessions, which take a name and probably write and read an ini under GnomanEmpire.SaveFolderPath("profession list"). Nothing exercises that path today.

A real Fortress and a player Faction only come from a new game or a load, and both stop at pools in this environment. So I build empty shells with RuntimeHelpers.GetUninitializedObject and set only the fields the export and import touch. On Fortress that is the private "professions" list, which I seed with one Profession. On Faction it is "mMembers", set to an empty dictionary. I probably need the faction because import resolves the player faction through Faction.PlayerFactionID and the AI director. So I point PlayerFactionID at the shell's ID and add it with game.World.AIDirector.AddFaction. The alternative is building through constructors, but that would drag in the pool dependencies the summary already warns about.

The profession is exported under a distinctive name, "t17", so it cannot collide with existing files. Its JobGroupOrder is cleared and set to Tinker then Mining, so the order is clearly not a default. After exporting and importing "t17", the test asserts there is a single profession and that it is not the original instance, which proves import replaced the list. It also checks the title, checks that the first two job groups come back in order, and checks that the "Labor" skill is allowed. I compare only the first two groups because import may fill in the rest. The skill check confirms AllowedSkills was rebuilt rather than left null.

Cleanup matters because the collection shares one game. The finally block deletes the file, restores the saved PlayerFactionID, and calls game.World.CreateWorld() so the stray faction does not leak into other tests. The new collection types need System.Collections.Generic, and the class summary gains a mention of professions.